Creating a new project from a UI template such as RTP\UI\空白界面.oui shows an import-conflict prompt, "导入冲突", asking whether the template's buttons should replace the project's own. A brand-new project has nothing of its own to keep, so the question makes no sense and stalls the wizard. Choosing a template should give the whole template with no questions asked, including its images such as the title background picture, so the new project opens looking exactly like the template.

Today bulidProject, after writing the project file and setting TempVar.Pdata and TempVar.ProjectPath, builds the template with new UIClass().LoadUI(uiFile). That is the same path the editor uses to import a UI into an existing project, and it probably checks for clashing resources and raises a MessageBoxEx about import conflicts. The existing test only gets through because it wraps the call in AcceptModals(10) with a comment saying the conflict is the template's buttons against the project's own. For a fresh project that prompt is noise, and it could also leave parts of the template behind depending on the answer.

Rather than suppress the message box, I want to skip the import step entirely. I will drive UIClass directly: getUIData(uiFile), then copyData(true), then LoadFile(uiFile, path, true), passing the new project path so the template's files land in the new folder. I still need to check that the true arguments mean "take everything, overwrite" and that nothing in that sequence can prompt. saveProject still runs afterwards as before.

Tests: the existing template test should pass with no modal handler at all, so I will drop the AcceptModals wrapper there. A new test builds a project from the same template. It watches for any MessageBoxEx with OnModal, keeping AcceptModals only as a guard against hangs, and asserts that none appeared. It also asserts that Graphics\Background\1\1.png exists, which pins down that background images are copied and not only the UI button pictures the first test checks (Graphics\UI\1\w.png).